The base test that builds a sawmill skips the player's real confirm step. It calls the build logic's apply handler directly, so nothing checks that a placed building's apply button exists in the scene, is reachable, or does the confirming when clicked. The test should confirm the placement by clicking that button in the scene, the way a player would. That way a broken or missing overlay gets caught.

Today the sawmill test opens the shop, presses the sawmill's build button and waits for `build.BuildNow`. It then calls `build.ApplyClickHandler()` straight away, with a comment saying the building UI is art the project does not ship. Now that the start scene gets a building-UI pool and model fed from the BuildingUI prefab, the placed building should carry a real overlay. So I want to reach the apply button through `build.Collection.Single().UIController.ApplyButton()` and click it through `EngineLoop.Click`, which takes a path. For that I'm adding a recursive path helper beside `Finger` and `Tap`, built from parent names. The upgrade tests can reuse it for their change-type button.

One wrinkle: the button itself is switched on by the apply/cancel animator's "Show" clip. So I'll assert that its parent container is active in the hierarchy and enable the button by hand. The assertion keeps the test from passing on a hidden overlay. The click must succeed. After it, the existing checks stay: a `buildingBuild` request, wood dropping by 200, and the new sawmill at level 0.